The project wizard controller in the builds web module no longer fits the shared code it depends on. Its action breadcrumbs still set title and parent key as named properties, while the other builds controllers now pass both to the breadcrumb attribute as constructor arguments. Its repository scope update also still uses the old name for the "move to global" scope change. The controller should build against the current attribute and enum and behave exactly as before: the same breadcrumb titles and parents, and the same scope and permission handling when a repository becomes global.

Today every wizard action (Start, Repositories, Security, Cleanup, Manage, Variables) carries a breadcrumb attribute with named Title and ParentKey arguments. Start has a title only, and the rest name "Start" as their parent. The property collectors controller now writes [Breadcrumb("Property Collectors", "*Administration")]. It drops the Continua.Web.Helpers and Continua.Web.Extensions usings and the Web.Helpers qualifier, so the attribute it now resolves takes title and parent positionally. This controller has to use the same form. Otherwise it either fails to compile or keeps binding to the old helper attribute, which leaves two breadcrumb mechanisms side by side. I need to check that a one-argument constructor exists for Start, since it has no parent. I also need to check that this file's usings resolve Breadcrumb to the intended type and not to something ambiguous.

The scope update action builds newProjectId from scopeChangeType. It leaves the project id null only when the change goes to global scope, and newConfigId is always null here. It then works out hasGlobalEditPerms, which requires Administration.ManageCIServer only for the global case, and hasCheckRepoPerms from Builds.CheckRepositories. The enum member for the global case is now Global and not ProjectToGlobal, so I rename every comparison and keep the logic as it is. I am not redesigning these checks here. One thing I notice: the hasCheckRepoPerms expression parses as (hasGlobalEditPerms || global) ? HasPermission(...) : true. That is worth a separate look, but it stays outside this rename.

I could keep the named-property syntax by adding settable Title and ParentKey properties to the new attribute. I prefer the positional form because the other controllers already use it, and keeping one calling convention makes lookups by parent key predictable. The renamed enum member probably covers moves to global from configuration scope too, not just from project scope, which would explain the more general name. It is worth confirming that no other caller or view script still sends the old value by name or number.

A test should render the breadcrumb trail for each wizard action. Start should appear as the root titled "Project Wizard". Repositories, Security, Cleanup, Manage and Variables should each appear under it with their titles unchanged. For the scope update, a test should post a change to global scope and assert three things: the repository service gets a null project id, the model's edit flag follows Administration.ManageCIServer, and a non-global change passes the project id through with the edit flag set to true.